The stereoscopic (3D) package builder has its own worker method for every thread slot of every encode layout: one pair for a single pass, then separate left and right methods for the two-, three-, four- and eight-way splits. They all do the same J2K encoding on different frame ranges, which makes the form long and lets the copies drift apart. The 3D encode threads should all run through the one shared per-slice encoder, as the 2D forms now do, with output unchanged. The background main build, whether launched by Start or remotestart, should also get its resume data in the form a thread hands over.

Today maincontrolproc, in its J2K stage, picks a layout and for each slot creates a Thread bound to a dedicated method. That is nopass1_left and nopass1_right when one thread runs per eye, then pass1_left through pass2_right, the _third set, the _fourth set and the _eighth set. Each thread is started with a string array. I can see tmp2(4) holding Main.xyzmode and tmp2(5) holding "right", so each array already says which eye it is for. The comments say each eye is split by its own frame count, which means the boundaries for left and right can differ. Since the array carries the range, the mode and the eye, the per-slot methods add no information. They are copies bound to fixed slots.

My plan is to point every one of these threads at JP2K and let the array decide the work. The difficulty is the delegate. Thread's constructor with Start(param) needs a Sub taking Object, and a Sub taking String() cannot bind to it without a narrowing conversion. So the thread entry has to accept Object and cast it to String() before calling the typed routine. The 2D forms get exactly this JP2K overload. For _3dfilm I still need to check that JP2K exists with a String() signature, where it lives, and that it can take the "left"/"right" element and choose the matching source and output folders. If it cannot yet, that work belongs in the same change.

The same delegate problem applies to maincontrolproc itself. The Start and remotestart handlers launch it on a thread and pass the resume array through Thread.Start. So I am adding an Object overload next to the String() one, and it casts and forwards. I prefer overloads to inline lambdas at each call site. There are dozens of Thread constructions, and one overload keeps each site a plain AddressOf and keeps the form consistent with the 2D forms. I am not changing the String() signatures to Object, because any direct caller that passes a typed array would then lose its typing.

Edge cases are about pairing, not about the threads. In the three-way layout, left slices 2 and 3 are tmpparam and tmpparam2, and right slices 2 and 3 are tmpparam3 and tmpparam4. The start order interleaves them by eye. In the four- and eight-way layouts, the right-eye arrays start at tmpparam4 and tmpparam8 respectively. With one shared worker, a mix-up in which array carries "right" would silently encode the wrong eye into the wrong folder. Before this, a separate method at least hard-coded the eye. So I need to confirm that every array's eye field is filled correctly, and the resume check against recovery(2) should behave as it does now. The cast inside the Object overload only ever sees string arrays, because only string arrays are passed.

Once nothing references the per-slot methods, they are probably dead and can go. I need to search the project first for any remaining AddressOf or direct call to them. Any remaining thread-field declarations and joins stay as they are.

A test should run a short 3D sequence through each thread layout: one per eye, and the two-, three-, four- and eight-way splits. Where the frame counts allow, it should use left and right sequences of unequal length. It should then check that every frame appears exactly once in each eye's output, that no right frame lands in the left set or the reverse, and that both a normal start and a resumed run through the main build thread finish and produce MXF files that match the current output.